In the load-level menu, an entry that is hidden, such as a failed quiz sitting under a test that is still collapsed, still makes its history and level rows appear when it expands or collapses. Rows under a hidden entry should stay hidden until the entry itself is shown, so the menu tree reads correctly.

DoActionExpandingOrHiding returns early while levelStats is null. Otherwise it invokes OnSetShowHistory with ShowHistory and OnSetShowLevels with ShowLevels, then calls SetExpandedImageAndButton. It never checks whether this entry is visible. So when a failed quiz expands at the next start (its state probably asks for history to be shown) but sits under a closed test, its rows become visible with no visible parent. My fix is to AND both values with gameObject.activeSelf. A hidden entry then sends false to its children, and the expand image and button still update. The comment explains that SetShowHideThis passes the real state on when the entry is shown; that path needs a look to confirm it re-sends ShowHistory and ShowLevels.

I use activeSelf rather than activeInHierarchy because the entry's own flag is what SetShowHideThis toggles. For the test, I fail q1 so the quiz ends neither passed nor running, then reload from first.Data. The top rows should show ExpandHide, and the quiz rows (its Failed! history and the exercise) should appear only after Expand#1 is opened. To reuse FailByAttempts from the new test, it has to become internal.